When one of the input stylesheets fails to compile, the tool prints nothing and keeps going as if it had worked. It should print the compiler's warnings and errors to standard error and stop with a failure exit code. That way a broken stylesheet is visible and does not silently end up in the output assembly.

For each input file, the loop defines a type in the dynamic module. It calls XslCompiledTransform.CompileToType into that type and then calls type.CreateType. Later, outside the loop, the assembly is saved. CompileToType returns a CompilerErrorCollection, but the code throws it away. Errors from embedded scripts and XSLT problems that come back in that collection are never shown, so the failure stays hidden. I'll keep the collection in a local variable. I'll write every entry to Console.Error, warnings included, since they are useful even when the compile succeeds. If errors.HasErrors, I'll return 1 before CreateType and before the save.

That early return needs a look. It assumes the enclosing method returns an int, and the lines I can see don't show that, so I still need to check the signature of that entry point. I report first and only then check HasErrors, so that warnings print either way. A test should feed in a stylesheet with an invalid msxsl:script block. It should check that a nonzero exit code comes back, that the message reaches stderr, and that no assembly file is written. It should also check that a valid stylesheet still produces the saved output.